When a settings section can't be serialized, the error is meant to be logged to error.txt in the application data folder. If that folder doesn't exist yet, for example because the caller named its own settings file elsewhere, the error log is never written. The folder should exist whenever it is used.

Today ApplicationData only combines the LocalApplicationData path with Application.CompanyName and Application.ProductName and returns the result. Its comment says that only DefaultFileName creates the folder. So the folder exists only if the default settings file path was used. A serializer constructed with an explicit file name, such as XmlSettingsSerializer(file), probably never triggers that path. Writing error.txt then fails because its directory is missing.

Rather than having each writer of error.txt check for the directory, I make the property itself call Directory.CreateDirectory on the combined path and return its FullName. CreateDirectory does nothing if the folder already exists, so the duplicate creation in DefaultFileName is harmless. I still need to check whether the other callers expect a relative or unnormalized path. I'll update the comment to match. The test should point XDG_DATA_HOME at an empty temp directory, then store a value that can't be serialized, such as a Tuple. It should assert that exactly one error.txt appears somewhere under that directory, and restore the variable afterwards.